Colours written in rgba form with a fractional alpha, such as "rgba(255,0,0,0.5)", come out in the export as the fallback colour instead of their RGB value. A decimal alpha should be accepted, whatever the machine's regional settings, so that exports keep the intended colour.

At present the alpha part, parts[3], goes through Convert.ToInt32. A value like "0.5" is not an integer string, so it throws, and the catch turns it into the fallback colour. That happens even though the HTML form keeps only RGB, so the alpha is thrown away anyway. The code comment already expects "rgba(255,0,0,0.5)" to come out as red, so fractional alpha is clearly meant to work.

I will parse alpha as a double with CultureInfo.InvariantCulture, so that "0.5" is not misread under comma-decimal cultures. I floor it and then convert it to an int. I am keeping the value in Color.FromArgb rather than dropping it, so out-of-range alphas still throw and fall back. A negative alpha such as "-0.5" floors to -1 and falls back too. The RGB parts stay integer-only. I need to confirm that System.Globalization is imported. Tests should check that "0.5" and "1.0" alphas give the RGB colour, including under a comma-decimal culture, and that a non-numeric alpha still gives the fallback.